In the main editor window, four menu items do nothing when clicked: Validate, Upgrade old content, Rename, and Restore defaults. Each handler holds only an "issue 5" placeholder. Authors need them to work. They want to find broken references in commands and conditions, upgrade old name-based content, rename an object everywhere it is used, and reset the quick commands.

Today mnuValidate_Click, mnuUpgrade_Click, mnuRename_Click and mnuRestoreDefaults_Click contain nothing but a comment, so clicking them has no effect. The logic mostly exists elsewhere. The per-action report builder, which gives each condition a heading once and shows it only when that condition has messages, is moving onto Action as a public ValidateCommandsAndConditions(Game). A game-level ValidateCommandsAndConditions collects those reports across every owner of actions, and Game.CorrectCommandAndConditions runs the upgrade pass. Each handler should just call into Program.DATA and not reimplement anything in the form.

For Validate I show the report, or "No problems were found." when it is empty. Upgrade and Restore defaults change data, so afterwards I call RefreshElements to keep the display current. Game.RestoreDefaults takes QuickCommands by ref. Rename asks for the old name and then the new one using two GetNameFrm dialogs, and calls RefactorObject only if both return OK. Cancelling either dialog does nothing. A test should confirm that an empty report shows the no-problems message and that cancelling a rename leaves the data untouched.